The desktop test harness cannot render pages that navigate through the app shell, such as the workspace and invitation pages, inside a bunit context. Those pages need an app shell that navigates with bunit's NavigationManager, just as it does per page in the web view. Without it, the upcoming team, invitation and sharing job tests cannot run.

Right now `CreateContext` in `DesktopProgram` builds a bunit context and copies a few singletons into it from the real MAUI service provider: `AuthenticationStateProvider`, `IAuthorizationService` and `IAuthorizationPolicyProvider`. Nothing registers `IAppShell`. Components like `WorkspacePage` and `InvitationPage` probably inject it, for example to send the user to /workspace after they accept an invitation. If I copied the program's own shell as a singleton, it would be tied to the app's NavigationManager and not to bunit's. The tests could then never observe that navigation.

So I register `IAppShell` as a scoped service in the test context, and it is scoped to the page, as in the web view. I create the desktop shell with `ActivatorUtilities.CreateInstance`. Its other dependencies come from the program's services, and the NavigationManager comes from bunit's scope. The class is located by name through reflection on the `MauiProgram` assembly, so if it is ever renamed, the lookup throws. The tests should pin down that accepting an invitation ends on /workspace in bunit's NavigationManager.